The spelling minigame's code has some awkward constructs that make it harder to read. In CheckIfCorrect, a throwaway local set to true is compared against GameManager.modoDios. The word filter compares characters against "_"[0]. ArrayCastInt initialises its parse target with new int(). The sibling connect minigame has the same patterns. I want these written plainly so the logic is obvious, with no change to how rounds are scored or how words and CSV data are loaded.

Right now CheckIfCorrect declares a local tmp that is always true and only exists so GameManager.modoDios can be compared against it. That hides the fact that god mode simply forces a correct result. I'll compare against true directly. Dropping the "== true" entirely would also work, but I'll keep it to match how the connect minigame reads after the same cleanup. The word selection loop does something similar: it tests tmpPalab[1] against "_"[0], which indexes a one-character string to get a char. The char literal '_' gives the same value. Indexing position 1 still assumes every word has at least two characters, and I'm leaving that behaviour alone. In ArrayCastInt, "var result = new int()" just produces 0 before the parse writes to it. I can declare "int result;" instead, provided result is only used as an out target of the parse. I need to check that, or the compiler will complain about an unassigned variable.

All of this should behave exactly as before. The connect minigame gets the same treatment, including its ShowSolution check and its is_clicked count. A test should pin down three things: god mode still marks a wrong tap as correct, words whose second character is '_' are still skipped, and ArrayCastInt still returns -1 for cells that don't parse and keeps dropping the last row and column.